In Process, the local that holds the SchemaContext is named `document`. That is misleading, because the object is a per-schema processing context and not an OpenAPI document. Rename it so readers of the type-processor loop and the fallback registration can tell what is passed around. Behaviour stays the same.

Process builds a SchemaContext from the schema path and the OpenApiSchema. It offers that context to every type processor whose IsApplicableForSchema accepts it. If none of them has emitted the schema, it registers the schema type under its path in typeRegistry and marks the context as emitted. The local holding this context is called `document`. In an OpenAPI codebase that name reads like an OpenApiDocument, which hides the fact that this is the mutable per-schema state the processors share. I'll rename it to `context`, which matches its type and the comment about handlers emitting the schema.

This is a rename of a method-local variable only, so nothing outside the method needs to change, and I'll leave the other identifiers alone, including the oddly spelled SetSchemaWasEmited. The calls, their order and the fallback condition stay the same. No new test is needed; the existing tests for processor dispatch and fallback registration should still pass unchanged.